The road-graph code still writes "GRAPHDBG" debug traces to standard error every time an arc is looked up by position, coloured, or has its cost raised. During play and in the test suite this floods the error stream. These traces should go. Two doc comments should also be brought up to date. One is on placing a player's initial base, which can land too close to an earlier base's neighbour on a small ring with many players. The other is on building a chain of nodes toward an offset: what the spacing factor means, and that the final node is always made.

Today ClosestArc logs the query position and the arc it picked just before returning it. The coloring method logs the arc, its HalfSeg Coords and Heading before adding to CostColor on both the segment and its Reverse. IncreaseCostWithoutColor logs the same fields before raising Cost on both halves. All of these go through System.Console.Error.WriteLine with a "GRAPHDBG" prefix. They look like leftovers from tracking down an arc or cost bug. They fire on hot paths, so they add noise and cost time without changing any behaviour. I'm deleting them outright rather than hiding them behind a flag. Nothing reads that output, and a switch would only keep dead diagnostics around.

While I'm in this file I'm fixing two summaries that undersell what the methods do. AddInitialNode should say that the base is placed even when an earlier base's neighbour is nearer than NodeClearance, which happens on a small ring with many players. Anyone reading it should know clearance isn't guaranteed there. CreateNodePathTo's comment says chain nodes lie "about f * MaxLinkLength apart". More exactly, the offset is cut into equal steps of at most f * MaxLinkLength, so the tutorials' 0.9 gives a slightly denser chain than level 3's 1. The comment should also say the last node is always made, even though intermediate points near other nodes are skipped. I should still check the method body against that wording before committing it.

No logic changes, so the returned arc, the cost and colour updates, and the SegmentChangedColor call stay as they are. A test only needs to confirm that existing graph tests still pass and that nothing "GRAPHDBG" reaches the error stream during a short game run.